The curve calculations still read their loaded data files from the older `Signals` holder on the application context: the upper and lower references, the upper and lower auxiliaries, and the measured signal. The rest of the application now treats the analysis form as the owner of the loaded files. If the two disagree, the series setup, baseline averages, means and slope processing can run on stale or missing data while the form shows something else. These calculations should use the files the analysis form currently holds, and every averaging and filtering rule should behave exactly as it does today.

Every entry point in this part of `CurveCalculations` reaches through `AppContext.AppContext.Signals`. The series setup after `InitializeState`, each `Select Case` branch of the baseline routine, and `ComputeMean` choose between an upper and a lower file with the boolean `e`. The baseline routine and `ComputeMean` fall back to a constant from `ResourceData` when both files are `Nothing`, while the series setup simply returns. `ProcessPrimary` and `ProcessSecondary` return early when `Signals.Measured` is `Nothing`. Otherwise they take `SampleRate`, `RawTimes`, `RawPoints` and `PointCount` from it to fill `Series.Tolerance`, `Series.Index`, `Baselines` and `Margins`.

The need is a single owner for the loaded files. The neighbouring code in the same partial module, `Update` and `FindLeftEdge`, is moving from `BQ.O` and `BQ.L` to `AnalysisForm.OutputFile` and `AnalysisForm.LogFile`. The logging and QC report code is moving to the analysis form for its title and mode. If this file stays on `Signals`, one module reads two different sources for what should be the same data. The mapping I use is `UpperReference` to `ReferenceFile`, `LowerReference` to `TargetFile`, `UpperAuxiliary` to `OutputFile`, `LowerAuxiliary` to `LogFile`, and `Measured` to `ProcedureFile`. The auxiliary mapping matches what the sibling file does with `O` and `L`. I still need to check that each of these form properties exposes `SampleRate`, `RawTimes`, `RawPoints` and `PointCount` with the same types.

The code also suggests two other approaches. One keeps `Signals` as a facade that forwards to the form. That leaves two names for one thing and hides which one is authoritative, so I replace the accessors directly. The other caches the chosen file in a local at the top of each branch, which would shorten these very long lines. It is tempting, but it changes the shape of every branch. I would rather keep this a one-for-one substitution that is easy to review against the existing conditions. Every `ResourceData.ReadInt32` and `ReadDouble` offset stays where it is, as do the loop bounds and the rounding, so the numeric results should not move.

Some edge cases need watching. The conditions use `And`, not `AndAlso`, so both sides are always evaluated. That is harmless here because the side that does not short-circuit is an `IsNothing` call, and `IsNothing` does not dereference its argument. Precedence also stays as it is: `=` binds tighter than `And`, so a condition reads as `e And (IsNothing(...) = flag)`. The windowed branch's `For ... To sRate` loop includes its end value, so it needs at least `sRate + 1` raw points. `CInt` rounds half to even. All of this carries over unchanged to the new source. A real risk is null handling. If the form property is a fresh object where `Signals` held `Nothing`, or the reverse, the "both missing" early return will fire differently. I have to confirm the form clears these properties when a file is unloaded.

Beyond this file, the sibling partial files and anything else that still writes into `Signals` probably need the same treatment. If `Signals` ends up with no readers, it can be removed, but only after a project-wide search. Whoever loads files has to populate the analysis form's properties. Otherwise these routines will quietly return their fallback constants.

A test should load a reference file only and check that the series setup and each baseline mode read from it when `e` is true. It should then repeat with only a target file and `e` false. Further cases should check that both files missing gives the `ResourceData` fallback value, that `ComputeMean` follows `OutputFile` and `LogFile` the same way, and that `ProcessPrimary` leaves the series reset when `ProcedureFile` is `Nothing`. Comparing results with the old `Signals` path for the same data would pin down that nothing numeric changed.